Code that reads the thumbnail display-item tables uses bare indices 0 and 1 to choose between the caption list and the property-path list. It is unclear which list is meant, and it is easy to pick the wrong one. Every access should state which list it wants, by name.

In this options form, the thumbnail display-item list box is filled from Constants.DISP_ITEM_PROP_EIZEN[0] or Constants.DISP_ITEM_PROP[0], depending on the mode. A nearby comment explains that the first entry supplies the captions and that the saved index points into that list. Elsewhere the same tables are indexed with 1 to get the property path for the saved index. A reader has to know the row layout to tell these apart, so a stray 0 or 1 can go unnoticed.

I'll index through the Constants.DISP_ITEM_Prop enum, cast to int: Title for captions and PropertyName for the path row. The form is a jagged array, so a cast enum keeps the change small. The values must stay 0 and 1 so behaviour does not change, and that needs a check in Constants. The other forms that read index 1, and the resize over the caption count, should switch too. A test should confirm the list box still shows the same captions in the same order for both modes.